The context menu commands (Convert, Configure, Upgrade, Create Scenario) should appear when a user right-clicks an item inside a project, such as a form. They should follow the same rules as the main menu, and they should stay hidden on the project's own node. Today this behaviour (J15) is not covered.

The test fixture's StatesFor only selects a whole project, or nothing when passed null. It then asks Host.QueryStatus for every command, as Visual Studio does before it shows menus. That means the context menu variants can't be checked against an item selection at all. I'll give StatesFor an optional item argument. When it is set, the fixture calls Host.SelectProjectItem instead of SelectProject. Existing callers keep working without edits. The host side probably needs that selection method, and the package's status logic may need to resolve an item back to its owning project. Both still need a look.

The test should pin down three things. First, a Form1.cs in the plain project shows ConvertContext and hides ConfigureContext. Second, the same file in the suite project flips that and also shows UpgradeContext and CreateScenarioContext. Third, selecting the suite project node itself hides ConfigureContext and UpgradeContext, so the context entries don't leak onto the project node.